Unregistering the last AirPlay receiver, or clearing all receivers, can hang the app while audio is still being captured. The stop waits for the capture to finish, but a capture callback that is in the middle of delivering audio waits for the same registration state, so neither side moves. A callback that arrives late from a capture that was already replaced can also push its data into the new capture's buffers. Starting and stopping the stream must never block on audio delivery. Packets must only ever come from the current capture and go to the receivers registered now.

Today one lock, syncRoot, guards everything. RegisterDevice, UnRegisterDevice and the clear-all path take it and call startCapture or stopCapture while they hold it. capture_DataAvailable, which runs on the capture's own thread, takes the same lock to check that capture is not null, feed the BufferedWaveProvider, cut complete packets while counting the current packet's fill in packetFill, and copy registeredDevices into an array. stopCapture calls StopRecording on the old capture while syncRoot is still held. With the NAudio capture classes, StopRecording probably waits for the capture thread to end. If that thread is inside capture_DataAvailable and blocked on syncRoot, the unregister call and the capture thread wait on each other for good.

The second problem is the guard. It only asks whether capture is null. Once a new capture has started, a callback still in flight from the old one passes that check and adds its bytes to the new captured buffer. It may also add samples in the old format to a buffer built for a different one.

My plan is to stop the capture thread from ever needing syncRoot. I will add a second lock, convertLock, that guards only the conversion state: captured, converted and packetFill. syncRoot keeps guarding registration and the start and stop of capture. With this split the stop can block on the capture thread, and the capture thread only ever waits for a short conversion. For the device list, I will not have the callback read registeredDevices. Each change to the registration takes a fresh snapshot into a volatile array called receivers, and the callback reads that array once after it leaves convertLock. The sending loop already runs outside the lock, so a snapshot is all it needs. I considered simply releasing syncRoot before StopRecording. I rejected it because that would allow a register call to start a new capture while the old one is still stopping, which is harder to reason about than a separate conversion lock.

To reject stale data, each capture gets its own handler, a lambda that passes the capture it belongs to into capture_DataAvailable. The callback then checks source against the current capture under convertLock, not just against null. I have to keep that lambda in a field, dataHandler, so stopCapture can detach the same delegate. capture itself becomes volatile, since it is now written under syncRoot and read under convertLock. startCapture has to build captured and converted and reset packetFill inside convertLock. Otherwise a late callback could see a half-built chain. There is still a small window: a callback can pass the check just before stopCapture clears capture. That only converts one more buffer of the still-current format, and I accept it.

Everything else in startCapture and stopCapture stays as it is: the format test for 16-bit stereo 44.1 kHz PCM, the resampling and channel chain otherwise, and the order of StopRecording after the handler is detached. I should still check whether any other code reads registeredDevices from the capture thread.

A test should use a fake IWaveIn. It should register two receivers, check that recording starts, unregister them one at a time, and check that recording stops only after the last one. A stronger test would have StopRecording wait for a DataAvailable call to return and check that UnRegisterDevice completes. It should also confirm that data raised by a replaced capture reaches no receiver.